When every registered listener is idle, the SSH connection worker loops over them continuously and burns a CPU core doing nothing. An idle queue should be polled only occasionally, waiting for activity between passes, so an idle connection stays cheap. Dispose must still stop the worker promptly.

The worker thread in SshConnectionWorker keeps passing over its registered listeners. A nearby test already notes that it keeps passing over an idle queue, and that Dispose must still end the thread. So today a pass over an idle queue that does no work is followed at once by another pass: a tight spin. The fix is for a pass that does nothing to be reported as "would block". When every listener reports that, the worker waits for activity, or for a timeout or a dispose signal, before it polls again. A fixed sleep in the loop would also stop the spin, but it adds latency even when work arrives. Waiting on a signal that registration, new data and Dispose can all set keeps the worker responsive.

The wait needs to be bounded, or at least woken by Dispose, so the existing Dispose test still finishes within its limit. The test I'm adding registers an idle Queue, sleeps one second, disposes, and requires that Calls falls between 1 and 1000. That proves the queue is polled at least once without spinning.